Across SitePrep and SiteAnalyzer, file names are pulled out of full paths by hand, assuming the backslash is the only directory separator. Paths that use forward slashes, or a mix of separators, give wrong names. Then "perap", "perdc" and similar prefix checks miss files. Name extraction should work the same way everywhere, whatever separators the path uses.

In the peripheral "perap" loops here, each full path from Directory.GetFiles goes through path.Substring(path.LastIndexOf('\\') + 1) to get the bare name. Only a backslash counts as a separator. If a path contains a forward slash after the last backslash, everything past that backslash is kept, including directory parts. The prefix and extension tests on fname then fail, and FileToASCII or the splitting code never sees the file. If there is no backslash, LastIndexOf returns -1, the +1 gives 0, and the whole string comes back. That happens to be fine for bare names.

I'm replacing each of these with Path.GetFileName. It handles both separator characters that .NET knows on the platform and returns the last component. I'm choosing it over a hand-widened LastIndexOfAny because it states the intent. The same pattern is in the SiteAnalyzer listing, the report-script combo, the perdc, perda, perht and perdw converters, and the ASCII writer, so all of those change together. The rest of each loop stays the same. A test should check that mixed-separator paths give the right bare name and that ordinary backslash paths behave as before.